When a null movie id reaches GetMovieInfo or PlayMovie, the request still goes out with an empty id. The server then returns a confusing error or wrong data. A missing id should fail right away at the call, so the caller's bug shows up where it happens.

Right now every query and form value goes through a private Escape helper. It turns null into an empty string before calling System.Uri.EscapeDataString. That is why a null id in GetMovieInfo or PlayMovie quietly becomes "id=" and is still sent. I want to remove the helper and call System.Uri.EscapeDataString directly in all three places. EscapeDataString already throws ArgumentNullException on null, so the failure happens before Request is reached. I prefer this to adding my own null check inside Escape, because the framework already enforces it and the helper would have nothing left to do.

An empty string is still accepted and escaped the same as before, so only null changes behaviour. SetUserUUID uses SystemInfo.deviceUniqueIdentifier, which is probably never null, but it now throws as well if it ever is. Callers elsewhere that might pass a null id still need a look, so they handle the exception or guard first. Tests should check two things. A null id must throw without sending any request. Ids with characters like spaces or "&" must still be percent-encoded exactly as before.